The avatar image view sometimes shows the wrong picture. When a view quickly switches between users, an older profile lookup can finish last and overwrite the newer user's photo. Group images load every member in turn, so the picture flickers and ends on whichever load finishes last. Switching to no image type leaves the previous subject's picture showing. The image should always match the current subject.

Right now the user path awaits MiniProfile.LoadAsync and then only checks ctx.IsCancelled before applying the result. If another load started during the lookup but the context was not cancelled, the stale profile still wins. Comparing _userBeingLoaded against the userId this call captured, right after the await, makes sure only the most recent request writes into the image. I keep the cancellation check too, since unloading or reuse of the view is a separate case. The group task iterates over every user and calls BonusImageLoader.LoadBonusImages for each, so each success replaces the same _image and the last finisher is shown. Loading only firstUser gives a deterministic picture and avoids redundant downloads. That means the comment about failures not stopping the other users no longer applies and should shrink to just "failures are only logged".

In the reset path, _image.RestoreDefault() currently runs only when _imageType is not ImageType.None, so clearing the type keeps the old photo. Moving the call before that check fixes it. Tests should cover a slow first user lookup finishing after a second one, group images always showing the first member, and switching to None restoring the default.